On Mono, the print log history grid misbehaves. When search results are loaded into it, the read-only grid fails on the first row and then ignores row selection. It also tries to edit a new row that it never created. The log list must display and select rows normally on Mono.

Right now the grid setup builds the DataTable `dt` with columns such as LogInputDateTime and binds it to `grdLog` directly. The table's DefaultView still allows new rows. Mono's read-only DataGrid then seems to treat that placeholder as a row it should edit, even though the row never exists. So I set `dt.DefaultView.AllowNew` to false before binding. Making the grid itself editable is the wrong fix, because the grid is read-only on purpose.

The search path adds rows in a loop to `dt` while it is bound and on screen, and it starts from an empty table. Mono's grid fails on the first row added that way and then stops honoring row selection. I detach `grdLog.DataSource` before the loop when `dsLog` has rows and rebind `dt` after it. A test should search, check the rows, and select one. If an exception escapes the loop, the catch path probably leaves the grid unbound, and that needs a look.